Several names in the game scripts mislead anyone reading them. In the score calculation, the floored jump score sits in a variable whose name says it is a flag. Other names in the player and trigger scripts are misspelled, unclear or out of date. The note on the retry state in the UI controller also says it is only set when the server is unreachable, which no longer describes when the retry path is used. Please make the names and that note say what the code does, so future score and error-handling work starts from accurate reading. Gameplay, scores and what is sent to the server must not change.

In the score block of UIController, the jump distance string cal4_jd is parsed and multiplied by JumpRate to give CP4_JP. That value is floored to an int and stored in jumpScoreFloorFlg. The name suggests a boolean flag, but the value is the jump score itself. It is logged as "jump_point", added into CP4_TP2 in both the challenge branch and the story branch, and sent as the "jp" parameter. The comment right above it already calls it the jump score: 3.33 × 10 floors to 33. So the name is the only thing that disagrees.

I am renaming it to jumpScore. That matches the comment and how the value is used. I considered renaming CP4_JP too, or folding the floor into a helper. The CP4_ prefix is used for every checkpoint-four quantity nearby (CP4_FP, CP4_TP2, CP4_GP, CP4_DDRR), so changing one of them would break that pattern. A helper would be a structural change in a task meant only to fix a name. This is a local variable, so the rename has to cover every use inside the method: the debug log, both CP4_TP2 sums and the "jp" parameter. Missing any of them fails to compile, so nothing can be left half-renamed silently. The log label "jump_point:" and the parameter key "jp" stay exactly as they are, because the server and anyone reading the logs depend on them.

The doc comment on preState needs attention too. It says the field is written only where a NOTREACHABLE response is handled, and it mentions only the network-error dialog. As far as I can tell from the handlers, preState is also set when a call times out or the reply cannot be read, and the access-error dialog's retry uses it as well. Before I reword the comment I still need to check each assignment site. The new wording should then name NOTREACHABLE, TIMEOUT and an unreadable reply, and both dialogs. A wrong comment here is costly, because someone adding a new error path could wrongly assume they do not need to set preState.

The same cleanup covers a few other files. In PlayerRand, oldSpeed holds the speed mapped to the animator range and then clamped to [-1, 1] before being set as "SPD". Nothing about it is "old", so animspd is a better name. The misspelled cuntDown, which holds the remaining flip time shown as the restart count, becomes countDown. In RtriCheck, the PlayerRand reference PCNew becomes PRand so it matches its type. Its lookup changes from base.gameObject to this.gameObject. Both refer to the same GameObject, so behaviour does not change.

Edge cases are few because no logic changes. The floor still applies to the product CP4_JP. The story branch still clamps CP4_FP at zero. CP4_GP is still the total divided by GetCoinRate and floored. The challenge branch still adds CP4_DDRR and leaves CP4_FP at zero. I will check that no Unity serialized field, SendMessage string or reflection lookup uses any of the old names. All the names I am changing are locals or private fields, so this is probably fine, but it is worth a search.

A test should pin the score output so the change is shown to have no effect. For a jump distance of 3.33 with JumpRate 10, the jump score should be 33. For a story clear in 1 min 35 s with the stated BasePoint and TimeRate, the final point should be 40500. The "jp" value and CP4_TP2 should be identical before and after the rename. For PlayerRand, the "SPD" float should still clamp to 1 and -1 at the extremes. A countdown of 1.25 s should still format as "1.25".